Several read-only API calls in the network controller (forgot password, load a single post, follow requests, user search and tag search) build their request addresses by pasting caller text straight onto the endpoint path. An email with a plus sign, or a search term with spaces, '#' or '&', produces a wrong or malformed address, and every call repeats the same assembly by hand. These requests should come from one shared, consistent description of the endpoint paths, with caller values placed into the path correctly. Existing callers, such as the like toggle that reloads a post afterwards, must keep working.

Right now each of these methods concatenates BASE_URL, an endpoint constant and a raw argument, then hands the result to IssueGetRequest, all but GetPost with a hard-coded forceRefresh. The comments admit the problem: ForgotPassword says the address goes in unencoded and that a null address leaves only the bare endpoint path, and SearchUsers says the search text is never encoded. GetFollowRequests repeats the USERS_URL + "/" + userId pattern that also appears in the blocked-users call. So the cause is not one bad method. It is the habit of building paths by hand at every call site.

I am not going to patch each method with an escape call. That would keep five copies of the same assembly that can still drift apart. Instead I am taking ForgotPassword, GetPost, GetFollowRequests, SearchUsers and SearchTags out of this file and driving them from named path templates. In those templates {0} is filled by the caller and {name} takes the named parameter, for example the forgot, post, follow-requests, username-search and tag-search paths. The filling step is where encoding belongs, so it happens once. GetPost still has to exist with a post id and a forceRefresh flag, because the like toggle now awaits Unlike and then calls GetPost(postId, true). I still need to check every other caller of the removed methods against the new signatures. The surviving no-refresh forgot-password method says it must stay in step with ForgotPassword, so that comment needs rewording, or the method should move onto the same template.

Edge cases to keep in mind: a null or empty email or query, which today yields the bare endpoint; reserved characters such as '+', '@', '&', '#', '/' and spaces; and non-ASCII tag text. Tests should check the exact URI produced for each of these requests with such inputs. They should confirm that GetPost issues a forced refresh after an unlike, and that the forgot-password and search calls keep their previous refresh behaviour.